On Linux under Mono, clicking the buttons that open result files (found, not found, manual, total log, errors, work log) does nothing useful, because the file is not opened in the desktop's associated viewer. The files should open in the user's default application on Unix, just as they do on Windows.

Today each button handler (btnFindOpen_Click, btnNotFoundOpen_Click, btnPartialOpen_Click, btnTotalOpen_Click, btnError_Click, btnLog_Click) writes its text file and calls Process.Start with only FileName set to that file. On Windows this goes through shell execute and the file opens in its associated program. Mono on Unix has no such association, so the call does not open the file. I want one private helper that checks whether Environment.OSVersion.Platform is Unix. If it is, the helper starts xdg-open with the quoted path and UseShellExecute off. Otherwise it keeps the present ProcessStartInfo call. All six handlers then call it. Having one helper means I don't repeat the platform check six times. The quotes matter because paths can contain spaces. I leave the Windows branch alone on purpose so that platform behaves as before.

For the test I put a stub xdg-open script in a new test data directory and add that directory to the front of PATH. TestUtil needs a Data path for this. The stub writes the argument it receives into a file named by XDG_OPEN_RECORD. The test adds one found entry, invokes btnFindOpen_Click, and polls briefly, because the process runs asynchronously. It then checks two things: the recorded path ends in res_found_full.txt, and that file contains the found line. The test only means something on a Unix runner.